Several message-box callbacks in the puzzle editor and game controllers carry the misspelling "Resposnse" (for example the save, OK and game-end handlers), and a touch-position field is spelled "priveious". Some locals also have misleading or cryptic names: a button's placement point is called a touch position, and the hint box is just "b". This makes the code harder to search and read, and the mistakes keep spreading to new call sites. Please correct these names across the controllers and tidy related noise, with no change to gameplay or editor behaviour.

The editor controller places two toolbar buttons at start-up, a background button and a cloud (upload) button. It computes an x and y for each, stores the point in a local called touchPos, and clones the prefab with Instantiate(..., touchPos, Quaternion.identity) as GameObject. Nothing is being touched at that moment; it is only where the button goes, so the name misleads. The same pattern appears in the game controller for the hint button. The save flow bounces between MessageBoxSaveResposnse, MessageBoxOKResposnse and the overridden MessageBoxGameEndResposnse. A comment even repeats the misspelled name when it says the upload button stays hidden until a test solve finishes.

No behaviour is wrong. The names are simply misspelled or vague, and the misspelling appears at every call site, since each one uses the existing name. I want to fix it everywhere in one pass rather than piecemeal. A half-renamed callback family, with MessageBoxOKResponse next to MessageBoxSaveResposnse, would be worse than either spelling on its own.

The cheapest way to stop the spread would be to add correctly spelled wrappers and leave the old methods in place. I'd rather rename outright. These are non-public members inside the project, so there are no outside callers to protect. Keeping both spellings would just double the surface. MessageBoxGameEndResposnse is declared protected override, so the base class's virtual has to be renamed in the same step or the override stops compiling. The same goes for MessageBoxOKResposnse and MessageBoxOKResposnseRestart, which are probably defined on that shared base. Other controllers, such as the toolbar scroller with its validation messages and the play controller with its box-flew-away and glass-broke messages, must switch to the new names at the same time. _priveiousTouchPosition is a private field in one class and protected in another, and both become _previousTouchPosition. In the hint code, b becomes hintBox, because that is what GetHintBox(_currentMove) returns.

While I'm in these Instantiate calls, I'll drop the trailing as GameObject. The prefab fields are probably typed GameObject; CloudButton and _hint have SetActive called on them, which only GameObject has. So the generic Instantiate overload already returns GameObject and the cast is dead weight. The same applies to the drone instantiation in the game controller. The position is still a Vector2 handed to a Vector3 parameter through Unity's implicit conversion, and that stays exactly as it is.

There are a few edge cases. Unity keeps serialized data by field name, so renaming a field could silently drop inspector values if it is serialized. _previousTouchPosition looks like runtime scratch state, but I still need to check whether either declaration carries a serialization attribute before assuming it's harmless. Callbacks are passed as delegates here, not invoked by string, but a quick search for SendMessage or Invoke with the old method names is worth doing. Any other subclass overriding the game-end handler also has to be found, because an unrenamed override would fail to compile and would be caught. The further files touched in the same sweep need the same scrutiny.

Since this is a pure rename and cast cleanup, the main check is that the project compiles with no remaining occurrence of "Resposnse" or "priveious". Beyond that, a play-through should confirm the flows are still wired. Finishing a test solve in the editor should show the test-complete box and then reveal and animate the cloud button. Saving with an empty name, special characters or a name longer than 15 characters should each re-prompt through the save handler. Pressing hint mid-game should still light the arrow on the right box. Toolbar drag-scrolling should still move by the pointer delta.